Opening a workbook through an `IExcelRead` implementation that has no chart reader fails when a drawing part contains a chart. The chart import code calls into `ExcelChartReader` without checking it first. Such readers should load the rest of the workbook normally and skip the charts, with no import warning attempted either. The chart-reading code also needs to take the same package-part type as the drawing reader, so the two call sites agree.

The chart import entry point in `bmf` takes an `IExcelRead`, a part item and the rest of the chart context. It returns false up front only when the reader or the part is null. After that it unconditionally uses `A_0.ExcelChartReader`, for example when applying `plotVisOnly` and `dispBlanksAs`. A reader that has no chart reader therefore throws instead of declining the chart. The caller in `DrawingPartHelper.ReadDrawing` does the same thing on the failure path: when import returns false, it calls `AddImportChartWaring` on that same possibly-null chart reader.

I'd rather add the guard up front than scatter null checks through the body. A null `ExcelChartReader` joins the existing early-return condition, so the function simply returns false. In `ReadDrawing`, the warning call runs only when the chart reader exists. The part parameter and the user-shapes lookup through `GetById` change from `PartItem` to the type `ReadDrawing` now passes, `m`. The name `m` is unclear, but it has to match across both places. The chart partial files also need to become parts of the same `bmf` class, outside the `FarPoint.Excel` namespace block, with a using directive added where one is missing, so all the partials compile together. A test should open a workbook containing a chart with a reader whose `ExcelChartReader` is null. It should check that no exception is thrown, that `chartIndex` does not advance, and that images still load.